The `WebServiceHttpError` property that reports an HTTP 401 is spelled `IsAuthorizatrionFailure`, and a private timeout constant is named `HttpTimeoutIsSeconds`. Every caller that detects an unauthorized device, and the tests, have to use the typo. The property should be spelled correctly as `IsAuthorizationFailure`, the constant should read as "in seconds", and behaviour should stay exactly the same.

`IsAuthorizatrionFailure` returns true when `StatusCode` equals `HttpStatusCode.Unauthorized`. Many call sites in the BeltaLio code branch on it, usually to log "Device detected as unauthorized" and call `CloakDeviceProvider.UnregisterHelper`. The WebServiceError tests also assert it for a 401. The misspelling is purely cosmetic, but it is public API. I could add a correctly named alias and mark the old one obsolete. That would keep two names for one check, though, and every consumer I know of is in this solution. A straight rename with all callers updated is cleaner. The compiler will flag any reference I miss, because the old name stops existing. Reflection or string-based lookups would not be flagged, so a quick search is still worth doing.

The private `const int HttpTimeoutIsSeconds = 30` gets the same treatment: rename it to `HttpTimeoutInSeconds` and fix the doc comment on `HttpTimeoutPeriod` that refers to it. The comment says only `HttpTimeoutPeriod` is applied to clients, so the constant's usages probably stay inside this class, but I should check. The existing test that asserts the flag on an Unauthorized error and that the same error is not transient should keep passing under the new name. That pins down that the logic is unchanged.